Calling GetUnpaidFees on an application that has no fees returns every unpaid fee in the ledger, not just that application's own. An application without fees should get back an empty list so that callers don't show or charge fees belonging to other applications.

The existing test confirms that an application with fees gets exactly its own unpaid ones back. The failing case is an application with none. Probably the fee keys are collected from the application first and then used to filter the ledger query, and an empty key set ends up as no filter at all, so the query matches every fee in the ledger. Passing an empty set is the easiest way to trip this kind of "no filter means everything" behaviour. The right fix is to return an empty, successful result as soon as the application has no fee keys. Leaving the query as it is and filtering afterwards would also work, but it still pulls the whole ledger.

The fix goes in the code behind GetUnpaidFees, and it still needs a look for other callers that might build filters the same way. The test creates a second Building application with zero fees through AddApplication, in the same ledger as the one that already has fees, and reloads it. It checks that GetUnpaidFees still reports IsSuccess and that the count is 0. That pins down both the empty result and that it isn't treated as an error.